The remote sync step reads the signed-in account, the account's remote id list and the impersonation flag from the Session state store. The other screens in the flow, such as the teach IR screens, keep these values in global state. As a result, this screen can see no account, or an outdated one. When that happens, client logs go out under account id 0, and the remote-connected handling works with the wrong account and remote list. The sync step should read these values from the same place the rest of the flow writes them.

In this view model, the client log upload path reads "/martiniWeb/account" with StateType.Session. If that returns nothing, the logs are sent under account id 0. The remote-connected handler also uses Session to read "/martiniWeb/account", "/martiniWeb/account/remotes" and "IsImpersonated". It caches the first two in m_Account and m_AccountRemoteIds and sets IsImpersonated from the third. Meanwhile the teach IR view model reads "/martiniWeb/account" and reads and removes "/temp/addDevice" through StateType.GlobalState, and the new teach IR helper reads "/martiniWeb/isGuided" through GlobalState. So the account data probably lives in global state now. If this screen keeps asking Session, it can get a default value instead of the real one.

The fix is to switch these four reads to StateType.GlobalState and leave the keys unchanged. I could add a fallback that tries Session and then global state, but that would leave two sources of truth and hide writers that are out of date. Whether anything still writes these keys to Session needs a check across the project before Session reads can be dropped elsewhere. One thing to keep in mind: IsImpersonated is a bool, so a missing key quietly reads as false. The comment about values being cached "from session state" will be stale and should be reworded.

A test should put an account with a known id, a remote id list and IsImpersonated=true into global state, then trigger the connected path. It should assert that m_Account, m_AccountRemoteIds and IsImpersonated pick them up. A second test should check that the log upload uses the account's id and not 0.